The system-mode view model still reads status and configuration through the old protocol layer's result keys and its old success test, checking for timeout and connect-failure entries. Now that the app talks to the controller through the V2 protocol library, those keys no longer match, so the current mode, the four on/off states, log usage and ventilation availability never fill in. Sending a system-mode request also relies on an "unchanged" default that may not suit V2. The view should show live status again and always send an explicit state for every channel.

Right now the refresh path calls StatusRead and ConfigurationRead on the shared com functions. It bails out unless the result contains a Timeout key, or if it contains a ConnectFailure key. It then indexes the dictionary with keys such as SystemModeStatusAnlæg, SystemModeStatusGrundvarme, SystemModeStatus, LogUsage and VentilationInstalled. The other view models are moving to the V2 key names (Label1Skib, ConfigurationKirkenavn and so on) and to a common success test: the dictionary must hold ProtocolFrameAckNak and must not hold ProtocolFrameError. This view model has to follow, or it either returns early every time or throws on the lookups and lands in the catch.

The fix is to rewrite both guards to that same pattern and to remap every lookup to its V2 name. That means StatusSmrStatusAnlæg, StatusGrundvarmeOnOffState, StatusOrgelvarmeOnOffState, StatusVentilationOnOffState, StatusSeSystemMode and StatusLogBufferUsageInPercent for status. For configuration it is ConfigurationVentilationEnalbed. That spelling looks odd, but the configuration view model uses the same key, so I match it rather than "fix" it here. I could build a translation table from old names to new names and keep the old keys in this file. That would hide the mismatch and drift from the sibling view models, which index the V2 names directly, so I use the V2 names as they are.

The odd guard shape is worth keeping in mind. The early return fires when the ack/nak entry is missing or when an error entry is present. The lookups in the try block still depend on the V2 parser actually emitting those status keys on a good frame. If one is missing, the existing catch swallows it. The UI values then just stay as they were, the same as today's behaviour on failure. The ToUpperInvariant comparison against the ItemDisplayText of each list also stays. I should still check that the V2 parser produces text such as "ON" or "HØJ"/"LAV" that matches those lists, otherwise Single throws and nothing updates.

On the send side, the code that builds the Cmd102 request starts every channel at TændSlukEnum.Uændret and the power at EffektEnum.Uændret. It only switches to Tænd when the selected display text says so. Under V2 I want the request to state every channel explicitly. So I default anlæg, grundvarme, orgel and udluftning to Sluk and the power to Lav, and let the existing branches raise them. The trailing "// 1" comments were written against the old enum values and probably no longer describe the numeric value. I should check them against the V2 enum definitions, and check whether Uændret still exists there at all.

That default has a real effect. Any channel whose display text is not "ON", or an anlæg selection other than "HØJ"/"LAV", now commands the channel off instead of leaving it alone. I am relying on the selection lists holding only the explicit states. Otherwise an unexpected value would switch something off on the controller.

Elsewhere, the other view models and the shared com functions need the same key migration, and any leftover old protocol usings should go. A test should feed StatusRead and ConfigurationRead dictionaries with ProtocolFrameAckNak and the V2 keys, then assert that the properties update. It should also check that a dictionary with ProtocolFrameError, or without ack/nak, leaves them untouched. For Cmd102, it should assert that "OFF" selections produce Sluk and that a "LAV" anlæg gives Tænd with Lav power.